Several tests switch the process working directory to the repo root so the game can find its Resources. Each one does this differently, and one test never switches it back. That leaks state into tests that run after it. Every such test should run in the root and always restore the previous directory.

Right now the storage test and the board test each save the current directory, set it to Play.Root, and restore it in a try/finally. That is the same boilerplate copied into two places. The battle test unit-data check calls Directory.SetCurrentDirectory(Play.Root) with no restore at all. Every later test in the same process then inherits that folder. So a test might pass only because of run order.

I'll put the save/set/restore sequence behind one static helper on Play that takes an Action. It will set the directory to Root, run the body, and restore the old folder in a finally block, so the restore also happens when an assertion throws. Then all three tests use it. In the battle test, only the Hermes.GetLocalizedString lookup seems to need the working directory. Its other file reads build absolute paths from Play.Root, so I can wrap just that one assertion instead of the whole loop. The assertions inside the body can still throw and fail the test normally. One thing still needs a look: the working directory is global to the process, so if tests in different classes run in parallel they could still collide. The existing tests already pin the behaviour, so I don't need new ones.